In the example's game scene, the J38 bullet minigame is built and assigned to `information.BulletMiniGame`, but it is never put into the minigame list. Story step 418, on route C, should open it the same way other minigames are opened. It should be reachable like the rest, so the route can be played through.

Right now the scene builder creates the bullet panel with `GamePanel("Bullet", root)` and adds `MiniGameBullet`. It sets up the player and the fire points and stores the object in `information.BulletMiniGame`. It never fills slot 14 of `information.miniGameList`, which is probably what the story lookup reads when a step asks for a minigame by index. So step 418 probably finds nothing to open. The fix is to put `bullet.GetComponent<UIPanel>()` into `miniGameList[14]` next to the existing assignment. I keep `BulletMiniGame`, since other code may still read it. I assume index 14 is the one step 418 asks for; I still need to check that against the story data and make sure no other minigame already uses slot 14. I'll also update the comment to say the game belongs to route C and opens at step 418.

A test should resume a save at step 418 with the "Chapter1_" prefix and assert that the Bullet panel becomes active, in the same way the puzzle test resumes at step 2101.